The contact-group detail page's code is hard to read and maintain. Fields are named UserInfoo and userInfoo, which differ only in case and do not say what they hold. The toolbar setup builds each button through a pair of throwaway variables (toolbarItem1/toolbarItem2, toolbarItem3/toolbarItem4). Casts to ICommand, Action<object>, Page, IEnumerable and object clutter the code although nothing needs them. I want the page cleaned up with clear names and without the noise. Its behaviour must not change: the edit permission check, delete, message navigation, member list and toast all work as before. The sibling group pages are getting the same tidy-up.

Today the GroupDetail constructor loads user info from App.Database.GetUserInfo() into UserInfoo and keeps the first entry in userInfoo when the list is non-empty. The two names differ only in the capital U, so it is easy to pick the wrong one by mistake. I'll rename them listUserInfo and userInfo. That says what each one is, a list versus the single current user, and it keeps the existing null and Count checks exactly as they are.

The toolbar code creates toolbarItem1, sets its text, then copies the reference into toolbarItem2 before assigning Command. The delete button does the same with toolbarItem3 and toolbarItem4. The second variable adds nothing, since both point at the same object. I'll use one variable per button, tool_edit and tool_delete, and add those same items to ToolbarItems in the same order, edit first and delete second.

The casts are all redundant. Xamarin.Forms.Command has a constructor that takes Action<object>, and a lambda with one parameter c binds to it without the explicit cast. Command already implements ICommand, so assigning it to ToolbarItem.Command needs no cast either. GroupEdit and SendMessage are Pages, so PushAsync accepts them directly. listContactMembers can be assigned to ItemsSource without going through IEnumerable. The final null argument to Notify needs no (object) cast, assuming the parameter is a reference type, which it probably is. I also want to be sure that dropping the casts doesn't make any call ambiguous. Command has both Action and Action<object> overloads, but a lambda with one parameter only matches Action<object>, so the same constructor is chosen.

The edit handler's logic stays as it is. It opens GroupEdit only when userInfo is non-null and TagContactGroup.MemberId equals the user's MemberId, and otherwise shows the "没有权限" info toast. Renaming the field is the one edit inside that condition, so the case with no user info still falls through to the toast. Delete still calls viewmodel.DeleteContactGroup with TagContactGroup.Id. PushAsync is still called without await inside the command lambdas and MessageBtn_Clicked, and I leave that alone because changing it would change behaviour.

The same cleanup goes into the neighbouring pages at the same time. GroupMain loses its groupMain alias for this, its ItemTapped cast and its IEnumerable casts. The group-add page gets clearer local names such as isNewName, checkedContacts, keyword and matchingContacts, and a LINQ Where/ToList without the explicit generic arguments. In that page's search method I also want to get rid of the local list that shadows the list_contatsentity field, because the clash is confusing. Before renaming the fields here I need to check that nothing outside GroupDetail refers to UserInfoo or userInfoo. They are private, so probably nothing does.

There isn't much logic to unit test, so the checks are mostly behavioural. The project has to compile with no new overload ambiguity. Opening a group shows the title and the member list. Edit opens the edit page for the group's owner and shows the no-permission toast for anyone else, including when no user info is stored. Delete removes the group and refreshes. The message button opens SendMessage for the same group. Checking these confirms that the renames and the dropped casts are purely cosmetic.